The licence-wait self-test no longer matches the code it exercises. Several calls pass named arguments whose names (licensed, wasAreaCapture, areaCaptureEnabled) are out of date. The resume checks also describe the last input of the resume plan as "area capture enabled", when it now means "the renewal was confirmed online". As a result the test suite fails to build, or reads as if it checks something it does not. I want the scenarios updated to today's parameter names and meanings, with every expected outcome and message kept as it is, so the self-test builds and documents the real behaviour again.

This self-test drives the licence-wait logic through a handful of scenario blocks. It builds rigs from a cached state with the Cache helper and checks LicenseLossWait.ShouldClose, AutoStartBlocked and CanStartWork. The Resume block asserts which LicenseResumePlan comes back after a loss. Many of these calls use named arguments, and those names are where the file has drifted. The Cache calls pass the flag as licensed:, CanStartWork is called with licensed:, and LicenseResume.Plan is called with wasMonitoring, wasAreaCapture and areaCaptureEnabled. NoteLoss is called with wasAreaCapture and TakeResumePlan with areaCaptureEnabled.

The neighbouring self-test files already call Cache with active: where they used to pass serverChecked:, or pass the flag positionally. So the helper's parameter is now probably called active. The names in this file are probably just as stale against CanStartWork, NoteLoss and TakeResumePlan, and I need to confirm the current names on each. A C# named argument that matches no parameter is a compile error, so this is not cosmetic. As things stand the whole self-test assembly probably fails to build.

The meaning of the last input to the resume plan has changed too, not only its name. The doc comment says a plan with both flags false comes from NotActivated, a switch to Manual, or disabled area capture. That third case is now "no online confirmation". The Ozon/Revoked case with the last argument false already carries a message about the offline state of a revoked key, so the expectation itself holds. I will rewrite the summary so it lists the real inputs and conditions.

For the Resume block I will route the calls through a small local helper, ResumePlanAfterLoss, with short parameter names: monitoring, capturing and confirmed. I prefer that over keeping LicenseResume.Plan inline with renamed arguments. Nine near-identical assertions then read cleanly, and if the production entry point moves again only the helper needs touching, not every line. I still have to check where the helper should live. It probably belongs in the partial class next to Snap and SnapshotFor, and it must map onto whatever the production resume logic now exposes. For CanStartWork I will keep named arguments and use licenseGateActive. That name makes the four cases readable at a glance. The comment above them should say that only (true, licenseGateActive: false) allows work.

The expectations and Russian messages stay as they are, and none of the Check calls change their boolean expressions. A rename must not quietly alter a scenario. One place needs care: the Manual/area-capture case, where capturing is true and the expected plan is (false, true). The loss was noted as capturing, and the resume still never restarts capture on its own; only the second flag is set. The "once" and "reset" blocks keep their semantics. A second TakeResumePlan returns no monitoring, and ResetResume empties the plan even when both flags were noted. Only the argument names change to wasCapturing and confirmedOnline.

What the tests should pin down is unchanged. Key A expired while key B activates still leaves A's window open. Each failure code runs on a fresh rig. CanStartWork refuses whenever the gate is active. The plan resumes monitoring only for Expired or Revoked on a non-Manual profile with confirmation, once. Before finishing I will grep the other self-test partials for any remaining licensed:, serverChecked:, wasAreaCapture: or areaCaptureEnabled:. Any left over would break the build the same way.